The UDP broadcast send routine in StoreManCmd names its local socket `sServer`, but the code is a client that fires one datagram at an endpoint and closes. The misleading name makes the method harder to read. Rename the variable to match its role, with no change in behavior.

The method builds a UDP datagram socket and enables the Broadcast option on it. It encodes `sCmd` as ASCII, sends it once with SendTo to an IPEndPoint made from `ipAddress` and `iPort`, and closes the socket in a finally block. Nothing here binds, listens or receives, so calling the variable `sServer` suggests the wrong role. The `s` prefix also clashes with its use on string names like `sCmd`. I'll rename it to plain `socket`. It is local to the method, so the rename touches only the declaration, the SetSocketOption call, SendTo and Close.

A local named `socket` sitting beside the `Socket` type is legal C#, since the case differs. I considered a name like `sClient`, but that keeps the confusing prefix. There is no change in logic, so the early return, the try/finally cleanup and the byte encoding all stay as they are. The only check needed is that the file still compiles.